The file browser has two problems. It does not list a folder whose path is given with forward slashes. It also lets a save quietly overwrite an existing file. Paths typed with "/" should show the folder's contents. Saving over an existing file should ask for confirmation first, so users do not lose files by accident.

The startup test already drives the app to quit when no data folder is set. I can extend it to reach the "File Browser" object's FileBrowser component, whose type sits in the same assembly as ModalDialog, and exercise its SetPath and SaveFileWindow methods through reflection. I set a path made of the test folder plus a trailing "/". The listing should then show a.txt, a file I create beforehand. That probably means the path handling has to normalise separators and cope with the trailing slash, rather than comparing raw strings.

For the save flow, clicking a.txt and then Save must not call the callback, because the file already exists. The browser should show a confirmation with a "Replace" button instead. Only after Replace is clicked, and a couple of frames have passed, should the callback receive the full path, the test folder combined with a.txt. The test pins down both points: nothing is saved before confirmation, and the exact path is passed after it.